When the address control switches between its two layouts, the post office field and its label do not move with the rest. The post office box ends up on the same row as the country, and its label stays where it was, so fields overlap. Switching back leaves them out of place. The country name should also be stored with the address row, not only the country key. Clearing the addresses can fail on rows that are already deleted or newly added, so those addresses are never cleared. All three should work so the form reads correctly and saves every address.

In `ChangePositionObecStat`, the compact branch sets `lblStat`, `txtPosta` and then `ciselnikStat` all to the top of `ciselnikObecPSC`. After that it moves `ciselnikObecPSC` up to the row of `txtCastObce`. So the post office box and the country picker land on the same row, and `lblPosta` is never moved. The restore branch puts back the obec and country positions from `iTopObecText`, `iTopStatPopis` and `iTopStatText`, but it has nothing for the post office, because its original top is never recorded.

I will record the post office top next to `iTopObecText` in the same try block, in a new field. Then each row can shift up by one slot. Post office and its label take the obec row, and country and its label take the post office row. Restoring sets `lblPosta` and `txtPosta` back to the recorded value. I use the saved values rather than reading tops from neighbouring controls, because those neighbours have already been moved when the reads happen. That ordering is what caused the clash in the first place. If the capture fails, the field stays 0, the same weakness the existing fields have.

When saving, I also write `ciselnikStat.Display` into the `stat` column, or DBNull when it is null, alongside `cStat_id`. That way the country name in the row matches the key. I should check that the table really has a `stat` column wherever `dtAdresa` is built.

The clearing path runs a foreach over `dtAdresa.Rows` and calls `Delete()` inside it. An Added row is removed from the collection outright, which breaks the enumeration. A row that is already Deleted throws when its `ID` is read. I will instead take a snapshot with `Select` that includes current and deleted rows. For a deleted row I read `ID` from the Original version and call `fillSaveAdresy` without deleting it again. For any other row I delete it as before.

Tests should check three things. First, the post office and country tops after switching layout and after switching back. Second, that `stat` is saved correctly, including the null case. Third, that a table mixing Added, Unchanged and already-Deleted rows is fully processed and `fillSaveAdresy` is called once for each row.